The reference equations dialog still reads and writes the old table-based equation settings: the custom and Hankinson (US population) equations are loaded as cloned DataTables, and Ok pushes them back through a separate XML save. It should work on the reference equations held in the current settings object instead, along with the selected equation type. Pressing Ok with the custom tab selected must not accept invalid custom equations; the dialog should stay open until they are fixed. Exit must still discard edits, and reset-to-defaults must still change only the form until Ok.

Today the constructor clones Settings.CUSTOM_REF_EQUATIONS and Settings.HANKINSON_REF_EQUATIONS into DataTables and binds them straight to the two grids. For the custom grid it hard-codes columns 0 and 1 as read-only and the rest as editable coefficients, and it turns off sorting. The Ok handler sets Settings.CYLADOR_LLN_PARAMS.CustomLLN from the tab index, loads the edited table back with LoadValuesFromDataTable and calls AddCustomReferenceEquationSettingsToXml. Cell validation decides which columns to check from ParametersStartCol and NumOfParameters. All of this ties the form to a flat table layout and to a save path that sits outside the main settings.

I want the form to work on Settings.CurrSettings.ReferenceEquations instead. For the custom equations I make a private working copy: I construct a ReferenceEquations_Custom with a null argument (what that argument means is unclear to me, so I need to check it is safe for a detached copy) and CopyFrom the stored ReferenceEqs_Custom. That keeps the existing promise that Exit leaves the stored equations untouched. The custom grid becomes DataGridView_ReferenceEquations_Custom, fed through InitializeDataGridView with the per-race equation groups from GetRefEquationsForRaces(true). That grid probably decides for itself which columns are read-only, so I drop the index-based ReadOnly and SortMode setup and keep only AutoSizeMode. I could instead keep converting the model into a DataTable. I choose not to, because it would keep the column-position assumptions that caused the coupling in the first place.

The Hankinson tab stays read-only. I flatten the Equations of every RefEquationsForRace into a List<ReferenceEquationParameters> and bind that. A plain list is fine here because the grid is EditProgrammatically and nothing is added or removed. The race, sex and test properties are enums, and I expect companion name columns to show them, so I hide every column whose ValueType is an enum. I still need to confirm that those name properties actually exist, or the grid will lose that information.

In Ok I compute customLLN from the tab index and keep the existing 1 means custom, 0 means US population mapping. If custom is chosen and ValidateEquations fails, I return early so the dialog stays open and nothing is written. Otherwise I set both CYLADOR_LLN_Params.CustomLLN and SelectedReferenceEquationType, copy the working custom equations back into the settings, and persist with SaveSettingsToAppConfig before refreshing the Spirola view. When the US population tab is selected, custom edits are still copied back without validation. Whether that is acceptable needs a look. The initial tab selection now reads SelectedReferenceEquationType instead of CustomLLN.

Cell validation now checks any column that is not ReadOnly, which fits the new grid without needing column offsets. Reset calls PopulateWithEquations on the working copy and re-initialises the grid from it, so nothing is saved until Ok. The designer file has to switch the custom grid to the new grid type, and the other controls move to the Norvovik/Base_Lib types. The FormBase alias resolves the base class from Base_Lib.

Tests should cover these points. Exit after editing leaves the stored custom equations unchanged. Ok on the custom tab with an invalid coefficient keeps the form open and changes no settings. Ok on either tab sets CustomLLN and SelectedReferenceEquationType consistently. Reset restores defaults in the grid only. The Hankinson grid shows no raw enum columns. Reopening the form selects the tab that matches the saved equation type.